The particle spawn and recycle paths call the explosion-effect pool through an opaque method name, `dli`. That name says nothing about spawning versus returning an object. Callers should read clearly as spawning an effect at a position and rotation, or despawning it, so the frame-synced effect code is understandable and maintainable.

Right now SpawnParticle asks EffectManager.GetExplosionEffects() to spawn request.effectName through a method called `dli`. It passes OnSpawned, the request as user data, and the position and rotation. The else branch of OnSpawned hands the GameObject back through a `dli` overload with a false flag, then returns the PooledEffect and nulls both references. The same unclear name also probably serves as the asset-loading entry elsewhere, so one identifier covers three unrelated jobs. Readers have to work out from the argument list which job is meant.

The pool class is being renamed to descriptive methods: SpawnAt for position and rotation spawns, Despawn for returning objects, and LoadAsset for loads. My job here is to point both call sites at the new names with the arguments unchanged, so behaviour does not change. Every other caller still needs a check, and a compile pass should confirm no `dli` reference remains.